When the compliance client agent cannot be enabled, the setup carries on as if it had succeeded and goes on to check and create client settings. It should stop, log the problem, and report a clear failure result so callers know compliance setup did not happen.

Right now the method calls mikSDK.EnableDisableDCMClientAgent with the site server code and ComplianceSettingStatus.ENABLE, and stores the ReturnType in rType. Nothing reads rType, so the flow moves straight on to the "MIK CI Deployment" client settings check even when enabling failed. Any later steps then build on an agent that is not enabled, and the failure probably shows up later and somewhere else, or not at all.

I will check rType against ReturnType.FAILURE right after the call. On failure I log an error with the existing log and return the MIKResult value for a failure to enable compliance client settings. That value has to exist in the MIKResult enum, and I still need to confirm it is there. I compare against FAILURE exactly rather than requiring a success value, so any other ReturnType values keep the current behaviour. A test should mock EnableDisableDCMClientAgent to return FAILURE and assert two things: the method returns that result, and CheckForExistenceOfClientSettings is never called.